The order-lock command uses opaque fields named lt and lu to build lock details and to raise the lock notification. Across the commands, the same collaborators also appear under other names, or as helper or base calls. That makes the code hard to read and keep consistent. Each command should call clearly named collaborators for lock building and user messages, and behave exactly as before.

Right now ExecuteAsync builds the lock model with lt.GetOrderLockModel, using the current order's id, its OrderType and lock type 3. If that returns a model, it calls orderService.Lock, and on success it passes the response to responseHandler.HandelSuccessResponse and then to lu.NotifyOrderLock. The short names hide what these objects are. The sibling commands (logout, place order, delete item close) mix lt and lu with static helpers such as RecordLockHelper and NotificationHelper, and with inherited methods. I am renaming to authenticator and messageStateManager because these names say what the collaborators are. Keeping the calls on injected instances stays consistent with how the other commands go.

The lock type stays 3, and control flow does not change. After the edit I need to check that the fields and constructor assignments in this file really are named authenticator and messageStateManager. I also need to confirm the Constants using can go now that nothing here depends on it. A test should check that Lock is called with the model built from the order's id and OrderType. It should also check that NotifyOrderLock on the message manager receives the successful lock response.